On the second island every map cell is treated as usable, including cells under extension areas the player has not yet extended. Those cells should stay closed until their area is extended, and then open. Otherwise players can build on land they haven't unlocked.

Right now the cell check in MapController returns true for every coordinate as soon as m_MapType is SECOND_MAP. The bounds checks that follow it apply only to the first island. So the second island's extension areas, the bush blocks ExtendAreaManager owns, gate nothing. I'll have the second-map branch ask ExtendAreaManager.IsClosedCell(coord) and open the cell only when no unextended area covers it. If the manager instance is null, the cell stays open so scenes without it keep working. I'm asking the manager rather than storing closed cells in MapController because the manager already holds each area's grid position and extension state.

When an area finishes, the map has to be refreshed. I'll add OpenExtendArea, which calls _UpdateExtended like the other Open* hooks, and OnExtendComplete will call it. IsClosedCell probably has to go through every area the scene held, not only the live ones, since extended areas are destroyed at Start. A test should check that an area's cells are closed before it is extended, open after it ends, and stay open after a restart.